The building detail sub-window lists penalty and bonus rows for a building: narrow-street and location-compatibility penalties, season bonus, and equipment bonuses. It picks parameter rows, flag checks and the shown percentages using bare numbers like 0–5, 1, 2, 90 and 30. These numbers are hard to read and can silently drift from the game's real rules if those values or indices change. Please make this display use the game's own definitions for parameter positions, building flags and penalty rates. What the window shows today must stay exactly the same.

Right now the sub-form fills its effect tables from raw integers. The parameter loops run i from 0 to 5 and skip rows by index. Index 5 is left out unless building_.IsRent() is true. The narrow-street block skips 3 and 4, and the location block skips 1 and 4. The flag checks are building_.Check(1) and building_.Check(2). The penalty text is built as "-" + 90 + "%" and "-" + 30 + "%". The season bonus row and the four equipment rows also index ChipModel.PARAM_NAMES and GetEquipmentParam with 0, 1, 2 and 5. A reader has to know by heart that 5 is rent, 3 is fare, 4 is equipment max, and so on.

The real problem is duplication of game rules in UI code. The penalty percentages and flag bit meanings belong to the building logic. If someone retunes the narrow-street rate there, this window keeps printing 90% and lies to the player. The index meanings belong to ChipModel, next to PARAM_NAMES. I want every one of those literals replaced by a named definition: the ChipModel parameter indices (quality, stock max, charge, fare, equipment max, rent), the game.Building flag identifiers for narrow street and bad location, and the game.Building rates for those two penalties.

Since no other code file is meant to change, those constants probably already exist in ChipModel and game.Building. I still need to confirm each one and its value. PARAM_QUALITY must be 0, PARAM_STOCK_MAX 1, PARAM_CHARGE 2, PARAM_FARE 3, PARAM_EQUIP_MAX 4 and PARAM_RENT 5. FLAG_NARROW must be whatever Check treats as 1 and FLAG_BAD_LOCATION as 2. The rate constants are the trickiest. NARROW_RATE and BAD_LOCATION_RATE have to be whole-number percentages equal to 90 and 30, not multipliers like 0.1 or 0.7. Otherwise the concatenated string changes form. If a rate turns out to be a multiplier, I can't just drop it in. I'd need to check how the building logic applies it before the label can be derived from it.

I'm deliberately not touching the loop bound of 6 or the table layouts. The bound matches the length of PARAM_NAMES. Switching it to the array length would be reasonable, but it's a separate cleanup, and keeping it avoids any risk of changing which rows appear. Likewise the labels "难过街", the location names chosen by goodLocation_, the "×"/"○" markers and the LT format strings stay as they are. This is a readability and single-source change, not a behavior change.

The edge cases are the skip conditions, because that's where a mistake shows. The rent row must still appear only for rent buildings, in all three places it's checked. The narrow penalty must still omit fare and equipment max. The location penalty must still omit stock max and equipment max. The equipment section must still read the quality, stock, charge and rent values into v1, v2, v3 and v6 and label them with the matching names. Swapping two constants here would compile fine and quietly show the wrong row.

A test should build a building with neither flag, with the narrow flag, with the bad-location flag and with both. Run each both as a rent building and not. Then assert the exact rows produced: which parameter names appear, in what order, and that the penalty strings read "-90%" and "-30%". A second check should give nonzero equipment params and confirm the four equipment rows keep their names and formats.